Moving a marked region fails on the edge cases. A single marked row in a later pattern with 重复 (ck_Err) checked, or a one-cell-wide marked column, should shift within its own block. Today it breaks or disturbs cells outside the mark, such as the pattern's top-left cell.

In the row-shifting branches, the non-wrapping path copies from row iRow - 2 into iRow - 1 (or from row 1 into row 0). With a block only one row tall, iRow is 1, so iRow - 2 is -1 and the index is out of range. Row 1 does not exist either. Guarding that else with iRow > 1 leaves a single row alone rather than inventing a source row. The diagonal shift has a related problem. It updates clrcArr in place while walking diagonals forward, so diagonal i reads colours that diagonal i - 1 has already overwritten, and one colour smears along the block. Walking from the last diagonal back means each read still sees old colours. That is simpler than copying the array first.

The test extends the existing per-button case. It covers the ck_Err-checked single row with cmb_Action index 2, then a one-wide column in pattern 1 with index 1. Both assert that cell (1, 0, 0) keeps its prior colour.